The serial-port code in the simulation module still refers to connection states by their old enum member names for offline, online and disconnecting. The rest of the simulation module is moving to one shared naming for its enums, such as PLC state and clock values. This file must use the same state names so that it builds and reports connection state the same way as everywhere else. Port behaviour must not change: a failed open, a connected port, and a close in progress or finished must each report the same state as before.

Today the open path sets connectionStatus to ConnectionStatus.Offline when the handle fails to open, before reading the Win32 error. After the timeouts are configured it sets Online. Close sets Disconnecting, waits out inCriticalRegion, calls CloseHandle, and sets Offline only if that succeeds. ReadCommPort waits while the status is Disconnecting, with an inner loop that spins until the status is Offline. The enum's member names are changing across the module, in the same way other files move EnumPLCState and EnumClock to the new naming, so these references have to follow.

The mapping has to be exactly one to one: Offline becomes DisConnected, Online becomes Connected, and Disconnecting becomes DisConnecting. The pairing between Close and ReadCommPort matters most. Close writes the final state, and the reader's inner loop waits for that same value. If the two get different names, a reader caught during a close never leaves its loop. I could keep the old names as aliases in the enum instead. But that leaves two spellings for one state, which works against aligning the names module-wide, so I am updating the call sites.

The comments still say Offline and Disconnecting, and one mentions a Connecting state that is probably set elsewhere. Those comments and that code still need a look under the new names. A test should check three things. A failed open leaves the status DisConnected. A successful close ends DisConnected. A read that starts during a close returns once Close completes.